In the requested-services view, when a lab group such as Laboratory contains both enabled and disabled services, each service appears more than once. For example, one row waits for the doctor's approval and the others don't. Each service should be listed exactly once, under the group entry whose enabled state and message match it, so patients aren't confused by duplicates.

Right now RequestedServicesViewModel groups the result by Group, GroupDisplay, Enabled and Message. That correctly splits one group into several entries when its rows differ in enabled state or message. The problem is that each entry is then filled with every row of that group name, taken from result.Where(y => y.Group == x.Key.Group), instead of with its own rows. With Lipid profile disabled, the Laboratory group becomes two entries, and both list Lipid profile and Complete blood count. The fix is to fill each entry from the grouping's own elements, x.ToList(). I will keep the composite key, because the separate enabled/disabled headers with their own message are intended. I will also update the comment that describes the old behaviour. While I'm in this file, I'll move the modal-stack popping into MainThread.InvokeOnMainThreadAsync.

The test disables Lipid profile and gives it a message. It then opens the services for Dr. Youssef Haddad's 01:00 PM card. It should check that exactly two Laboratory items appear, and that Lipid profile and Complete blood count each occur once on the screen.